Two things are wrong in the installation configuration screen. When the gain list has exactly one row, a new gain row starts at 0 and does not step up from the existing value. The pass-through and TV attenuation panels also appear only for terminal units, whose attenuations are always 0, and stay hidden for non-terminal units, which are the only units that need them. New gain rows should always start above the current highest gain, and the panels should appear only where they mean something.

The new-gain routine begins with GuadagnoMinimo at 0 and only sorts the list and adds the step above the highest gain when gainList.Count > 1. That means a list with one row gets a new row at gain 0, not one step above that row. The comment says "fewer than two rows", so the off-by-one was written down as if it were the intent. The threshold should be Count > 0, so only an empty list falls back to 0, and the comment needs the same fix. With a single row of 3.0, the new row should come out at 3.2.

In the same method, the code forces terminal attenuations to 0 and then shows terminalPanel and tvPanel only when IsTerminale == true. That is backwards: the panels belong to non-terminal units. I'm changing both checks to IsTerminale == false and not using negation, because the property is compared against true, so it may be nullable. If it is, a null value keeps the panels hidden. The archive control that shows the SAT/TV pass-through panels has the same inverted check and needs the same fix. Tests should cover one-row and empty gain lists and panel visibility for terminal and non-terminal units.